Invoice projects have no way to keep a validation form. The invoice bar's Define and Delete Validation Form tasks change nothing that is saved, Delete stays disabled, and the licence report never shows the validation module as used. Defining a form should store its name with the project and deleting should clear it. Delete should be enabled only while a form exists, and the licence report should list the module when the project uses it.

Right now `LicenseHelper.UsesValidationForm` always returns False, and its comment says the model holds no validation forms. `frmMain` also always calls `EnableDeleteValForm(False)`. Nothing persists a form, and since `UsesValidationForm` always returns False, the dialog cannot report one. I want the project to hold the form by name as a string `ValidationForm` on `CscProject`. That property and its load and save probably still need a look. An empty value means there is no form, and `Len` also treats Nothing as empty. The define handler follows the existing add-class pattern: `InputBox`, an empty answer cancels, then `SaveProject`. Delete clears the name and saves. `EnableDeleteValForm` follows `Len(m_Project.ValidationForm) > 0`.

In this dialog test I set `ValidationForm` to "Check" and expect the row "Keying modules val|Not allowed|Used|validation form: Check" in the unlicensed list, between content classification and Fine reader. A builder test should also load the saved file back after define and after delete.